The header comment describing the rider's rig is misleading: a misplaced clause makes it sound as if the placeholder skeleton is read from the ride by the RiderMotionSampler, when the rig itself reads the ride. It should describe the setup accurately for readers.

The opening comment lists what the scene holds: a RiderRig with its BoardRig and SpringChains, a blank placeholder skeleton carrying the bone names the rig binds at the mannequin rest from RigSkeleton.FillMannequinRest, a placeholder board with centre, nose and tail bones, a two-bone hood chain, and the chains.json text baked into SpringChains. The phrase "read from the ride by a RiderMotionSampler" sits between "skeleton" and "that carries the bone names", so it attaches to the skeleton. The sampler belongs with the RiderRig, which reads the ride through it.

I'll move that phrase into the parenthetical about the RiderRig and rewrap the sentence, keeping every other item and its wording. This is documentation only. The using directives stay as they are and no behaviour changes, so no test needs to pin anything new here.